The FTDI serial port class is harder to read than it needs to be. Its private byte array for draining the driver is called `dataReceived`, which is easy to confuse with the public `DataReceived` event. The constructor and the EOL property hard-code defaults: 9600 baud, 8 data bits, one stop bit, no parity, a 1000 ms timeout, '\r' as end of line and a 4096-byte receive buffer. None of these say what they mean. Some read paths also store results in temporaries that add nothing. The code should be clearer for maintainers while every runtime behaviour stays exactly the same.

Today the constructor sets the driver latency to 2. It calls `SetCommParams(9600, 8, StopBits.One, Parity.None)` and sets `Timeout = 1000`. In buffered mode it allocates a 384-byte array named `dataReceived` and a `Buffer(4096)`, then hooks `OnDataReceived` and `OnModemStatusChanged`. `EOL` defaults to the literal '\r'. `OnDataReceived` reads from the driver into that array in chunks. It pushes each chunk into `rxBuffer` and raises one Eof event for every byte that equals the low byte of `EOL`. The two unbuffered read methods put `ftdi.Read` into a local and return it, or its first byte, on the next line.

The problem is naming, not behaviour. A field called `dataReceived` that sits next to an event called `DataReceived` invites mistakes. The statement `dataReceived[i] == (byte)this.EOL` reads as if it touched the event. The numeric literals also hide intent: nothing tells a reader that 9600/8/One/None is the port's default line setup, or that 4096 is the buffer's normal capacity.

I'll rename the field to `readChunk`, since it is only a staging area for one driver read, and update the doc comment to match. For the defaults I'll use named constants (`DEFAULT_BAUDRATE`, `DEFAULT_DATABITS`, `DEFAULT_STOPBITS`, `DEFAULT_PARITY`, `DEFAULT_TIMEOUT`, `DEFAULT_EOL`). They probably belong with the serial base type so other implementations can share them; I still need to check where they fit best. The receive capacity should come from the buffer type itself as `Buffer.DEFAULT_CAPACITY`, because that size describes the buffer, not the port. The 384 chunk size appears only once, so I'll leave it as a literal. I'll also inline the two unneeded locals in the read paths.

The constants must keep exactly the current values: 9600, 8, One, None, 1000, '\r' and 4096. Otherwise this turns into a silent behaviour change. The EOL match still compares only the low byte of the char, and that stays as it is. The same cleanup is happening nearby: numbered byte buffers in the EEPROM and device-enumeration code get descriptive names, the 0xFF interface sentinel gets a name, and a redundant byte cast in the boot check goes away. Any other code that reads these defaults should be checked so it uses the same constants.

Tests should pin the defaults against a fake IFTDI: baud rate, data bits, stop bits, parity, a Timeout of 1000 and an EOL of '\r'. In buffered mode they should check that a chunk containing two EOL bytes raises two Eof events followed by one Chars event, and that the pushed bytes come back from the buffered read. In unbuffered mode, the read methods should return exactly what the driver returns.